The teleport form tests leave behind database tables whenever a test fails. Each test makes a fresh table prefix, runs its UI steps, and then drops the tables. If an assertion throws, that last step never runs. Every test also repeats the same setup steps. Leftover tables should be cleaned up no matter how a test ends, and the setup should live in one place.

Right now the helper `OpenConfigured(prefix, out main)` opens the sample module, loads the plug-in and runs Configuration under the given prefix. Every test wraps it the same way: it calls `Db.NewPrefix()`, calls `Ui.Run` with a lambda that uses `OpenConfigured`, and then calls `Db.DropTables(prefix)` as a plain statement afterwards. Because the drop isn't in a finally, any failing assert inside `Ui.Run` skips it, and those tables stay in the database. The `out main` parameter also makes each test declare a local before the call.

I'll replace the helper with a `Run` that takes a callback receiving main, menu and prefix. It makes the prefix, opens and configures everything inside `Ui.Run`, calls the test, and drops the tables in a finally. That covers cleanup in one place and takes the repeated boilerplate out of every test. I'm keeping the drop outside `Ui.Run`, as it is today, so it probably runs on the test thread after the UI work ends. Callers in both test files need converting to the new lambda form, along with any others that use `OpenConfigured`. A useful check is that a test failing partway still leaves no tables behind for its prefix.